The delete-order confirmation dialogs in the match/order info view compare the dialog's returned button state against a value of a separate button-state type. Elsewhere in the app, the same dialog result is checked in several inconsistent ways. Every confirm/cancel check should read the result the same way, so that pressing Confirm reliably deletes the orders and Cancel leaves them alone.

Both order-cancel paths in this view work the same way. The single-record delete and the multi-select delete each call XSMessageBox.ShowDialog with XSMessageBoxButtonType.ConfirmCancel. Each then compares ButtonState to XSMessageBoxButtonState.Confirm. The dialog API is settling on reporting the pressed button as an XSMessageBoxButtonType, so the same enum serves for asking which buttons to show and for reading back which one was pressed. Other call sites compare against XSMessageBoxButtonState.Left, XSMessageBoxResult.Confirm, or XSMessageBoxResultButton.Right. That inconsistency is what I am removing.

Here I only swap the comparison to XSMessageBoxButtonType.Confirm in both places. The cancel calls stay gated exactly as they are now: CancelTradeOrder with the one order number, or the list of checked order numbers. Anything other than Confirm, closing the dialog included, still does nothing. The remaining call sites also have to move to the same enum, and wizard callers switch the named argument to button. The AgreeDisAgree risk dialog will compare against Confirm, so I should check that the dialog really maps Agree to Confirm. A test should confirm that Confirm triggers the cancel request and that Cancel or close does not.